The upload routine splits the serialized JSON into 1,048,576-character blocks, but its block count sits in a variable called `num`. Readers have to work out what it counts. The name should say that it is the number of blocks, and behaviour must stay exactly the same.

The method serializes `files` to JSON. It then works out how many 1,048,576-character blocks it needs, rounding up, and keeps that in `num`. The loop runs `i` from 0 to below `num`, and the last iteration (`num - 1 == i`) takes whatever characters remain. The comment above already explains the rounding, with 2,500,000 characters giving 3 blocks and an empty string giving 0 so nothing is sent. But `num` does not tell a reader what is being counted. Related code in this namespace probably has the same kind of vague names, such as `flag`, `i1` and `list1`, and is getting descriptive names at the same time. So I am renaming `num` to `blockCount` to match.

This is only a rename. The ternary, the loop bound and the last-block check keep their current logic. I also update the comment so it mentions `blockCount` instead of `num`. The edge cases stay the same: exact multiples, a remainder, and an empty string. Any existing test of block splitting should still pass without changes.